The text-size estimate in the text style code casts text.Length to float explicitly before multiplying by HalfFontSize. The cast adds clutter and does nothing. It should be dropped wherever it appears, so that the estimate reads cleanly and gives the same width as before.

There are two places, in two methods, that build an estimated text extent as a SizeF. The width is HalfFontSize multiplied by text.Length, and the height is HalfFontHeight. Each one writes `(float)text.Length`. HalfFontSize is probably a float, because the product goes straight into the SizeF constructor. If so, C# already promotes the int length to float before multiplying, and the explicit cast is redundant. The comment's example, 8 characters with a HalfFontSize of 5 giving a width of 40, holds either way.

I will remove the cast in both places and leave the surrounding alignment and scaling logic alone. Before doing that I need to check that HalfFontSize really is a float. If it were an int, dropping the cast would turn the calculation into integer multiplication. For lengths this small the result would almost certainly be the same, but the width would then be an int converted to float afterwards. A regression test should measure an eight-character string and assert the width is still eight times HalfFontSize. It should also check the empty-string early return, which hands back objectExtent unchanged.